In the data-editing grid, a value typed into a TAG row outside the range -327 to 327 is accepted, even though saving scales it by 100 into a short and cannot hold it. Batch rows already quietly undo such values. Tag rows should do the same, and the test should cover it.

Today the cell-edit handler checks the range only in the batch branch. It converts the cell value to a double, and if it lies below -327 or above 327 it puts sOldValue back and returns. The TAG branch, matched when column 0 reads "TAG", skips that check. A tag typed to 400 therefore goes forward and probably breaks when the scale-by-100 conversion to a short happens on save. I could copy the check into the TAG branch, but that duplicates it. The simpler fix is to move the conversion and the bounds check above the TAG/batch split, so both row kinds are reverted the same silent way before either update path runs. The earlier non-numeric revert still runs first, so the conversion should see only a valid value.

In the test, the existing loop types "abc" into reading 4 and expects it undone. I am adding a TAG entry with "400" to the same dictionary, so the test pins down that an out-of-range tag value also reverts to its old value.